The imaging interfaces are declared twice. Skin has its own nested IImage, IImagingFactory and BufferDisposalFlag, and the settings program's controls use a separate top-level copy of the same interfaces. The two copies can drift apart, and an image from one cannot simply be passed where the other is expected. I want one set of imaging declarations that every caller shares. Skin should also stop doing a COM type lookup whose result it never uses.

Skin is declared internal and holds the imaging interfaces nested inside it. Another file repeats IImage, IImagingFactory and BufferDisposalFlag as top-level public types with the same COM GUIDs, and its comment says plainly that Skin holds the same ones nested. The CLR treats these as distinct types, so code mixing Skin's images with the controls' images probably needs casts or fails to compile. I'll delete the top-level copies and keep Skin's as the single source. Skin then has to become public, since public classes such as ASkin will refer to Skin.IImage in their signatures, and an internal outer type would make those members less accessible than the classes that expose them. I still need to confirm that the nested declarations are themselves public.

Each consumer file gets using aliases for Skin.IImage, and ASkin also aliases IImagingFactory and BufferDisposalFlag, so their existing code keeps compiling without edits. ImageInfo stays at the top level because Skin.IImage.GetImageInfo returns it, and its comment needs updating to name the nested interface. In Skin's three loaders, the comType from Type.GetTypeFromCLSID is never read, because each one constructs new ImagingFactory() directly, so I'll drop those calls. A test should load images both from a file and from an embedded resource buffer, and should pass one resulting IImage into a settings control to confirm the shared type works.